The e-mail queue processing marks an occurrence as "in progress" by casting the bare number 99 to the e-mail status type, and it does this in two places. The magic number hides what the status means and can drift from the status definition. The in-progress status should be expressed by its named value, so the code reads clearly and stays consistent with the status definitions.

In both processing paths, the code reloads the queue entry through the OcorrenciaFilaEmail repository. It sets situacaoEmail to (SituacaoEmailOcorrenciaFilaEmail)99 and persists the entry with update before calling gerarMensagem. That status flags the entry as being worked on while the message is generated. The cast literal says nothing about intent. It also only works as long as 99 happens to match what the rest of the system treats as "executing". I'm replacing it with the named member Executando. I still need to confirm that Executando exists in the enum and that its underlying value is 99. If it isn't 99, rows already stored with 99, and any queries or reports that filter on that number, would stop matching.

Both occurrences need the same replacement, so the two paths can't diverge. The stored value and the behaviour around update, gerarMensagem and clearing logEnvio should stay identical. A test should process a queued entry and assert that the status persisted before message generation equals Executando and is stored as 99.